When an image that shares its sprite path with another image is reassigned to a new path, the old path's lock is never released. Each such reassignment leaves that path's count one higher, so the sprite can never be freed. Reassigning an image should always release the lock that image held on its old path.

Right now, when an image already has an entry in `spriteDatas`, `AssignSpriteFromPath` scans the other entries for one with the same `spritePath`. It calls `RemoveSprite` on the old path only if no other entry matches. The trouble is that loading a path probably takes a lock per image. When two images share a path and one is reassigned, its lock is kept, and the count drifts upward with every reassignment. The existing comment even says so. The shared-path check treats locks as belonging to the path when they really belong to each image.

The fix is to drop the scan and always call `RemoveSprite` on the old path before `LoadSpriteAtPath` loads the new one. This relies on each image holding its own lock, which I should confirm in `LoadSpriteAtPath` and `RemoveSprite`. If `RemoveSprite` freed the sprite outright instead of decrementing a count, the other image would lose its sprite. The doc comment needs to match.

Reassigning an image to the same path it already holds deserves a look. It now releases and reloads in that order, and it should not drop to zero in between if that triggers an unload.

A test should assign two images to the same path and reassign one of them. The count should drop by exactly one, and the other image should keep its sprite. Then reassign the second image and check that the count reaches zero.